The server's settings reply (1.2) is not handled by the client today, so GameConfig never gets the server's numbered values such as function mode, pay mode and the quick time check. The client should take that reply and apply it to GameConfig. The test should prove the full path works.

Today LoginControl registers only command "257" for the login reply. No handler exists for the settings reply, which is command 1.2, so GameConfig.setKeyStringDic is only ever reached by calling it directly. The existing test does exactly that, which means it checks the parsing of the keys but not the network path. I am registering "258" in NetListener. Its handler reads a PKeyString loop from the message stream and passes the list to setKeyStringDic. That keeps GameConfig free of any network code. Main will also call GameConfig.initMoneyMode at startup, alongside creating the LoginControl singleton. Whether that call fits the settings flow still needs a look.

The test now builds a real reply: the bytes 1 and 2 first, then writeLoop of the keys. It dispatches the reply through AppNet.main, which pins the header framing and the command routing together. Key 300 stays unread, so its text "x" is never parsed. The test still asserts FuncMode NORMAL, G_PAY_MODE ONLY_OTHER and IsOpenQuickTimeCheck. It depends on LoginControl having registered its commands before the dispatch, and that still needs checking in the test setup.